The Android test helpers have drifted into copies. Several test classes each define their own way of listing the photos a phone saved to DCIM, building that path from the session directory. The session constructor also still carries a pre-boot setup hook. Consolidate these into shared helpers so each test class stops carrying its own copy.

Today PhoneSession takes an optional `before` callback. When it is given, the constructor boots a throwaway phone on the same PHONE_DIR, waits for it to go idle, hands it to the callback and disposes it, and only then boots the real phone. Meanwhile at least two test classes each keep a static Dcim(s) that joins s.Dir with "sdcard" and "DCIM" by hand. I am dropping the `before` parameter and that setup branch, which probably no remaining caller uses; I still need to check every caller before I rely on that.

I am adding a Dcim property to the session that lists files under Phone.SdCard's DCIM folder. The phone's own idea of its sdcard then decides the path, so it no longer depends on a hard-coded "sdcard" under Dir. Callers switch from Dcim(s) to s.Dcim. Alongside this, the stored-job and blob helpers move into the shared base class, and the job-id helper gives way to a general Extra(s, name). The existing assertions on Single, Contains and Length pin down that the path still resolves the same.